The Java-callable bridge methods on PdfActivityConfiguration.Builder declare their return type through a file-local alias, NetNative, which points at System.IntPtr. Everything else in these signatures, such as jnienv, native__this and the argument handles, is written as plain IntPtr. A reader checking a callback against its expected JNI shape (for example _JniMarshal_PPL_L) first has to find the alias to learn that the return is simply a pointer-sized handle. Please make these signatures state their types directly so they read uniformly. Behaviour and the marshalled shape must stay exactly as they are.

Each n_* static in this Builder partial is a Java-to-managed entry point. The pattern is the same throughout. It wraps the incoming builder handle with GetObject<PdfActivityConfiguration.Builder> using JniHandleOwnership.DoNotTransfer, and wraps any reference argument the same way. It calls the virtual managed method and returns JNIEnv.ToLocalJniHandle of the result. The return type is spelled NetNative, which the using directive at the top of the file aliases to System.IntPtr. The parameters, though, are written as IntPtr directly. So each signature uses two names for the same type, and the doc comments that talk about "pointers and one object reference out" depend on the reader knowing the alias.

Nothing is functionally wrong. NetNative and IntPtr are the same type to the compiler, so the marshalled shape is already correct. The problem is readability and consistency. The alias hides the one fact a reviewer needs when matching a callback to a delegate shape like _JniMarshal_PPL_L: the return is an IntPtr local reference. The alias also adds nothing, because System is already imported, so IntPtr resolves without it.

I could keep the alias and also use it for the parameters so the file is at least internally consistent. That would spread an unclear name further and make these signatures look different from ordinary JNI binding code. I could also introduce a more descriptive alias. That is still an indirection a reader has to resolve. The simplest fix is to drop the alias and write IntPtr as the return type of every affected bridge. That covers n_SetSignaturePickerOrientation, n_SetTabBarHidingMode, n_SetThumbnailBarMode, n_SetUserInterfaceViewMode, n_SetVolumeButtonsNavigationEnabled_Z, n_ShowDocumentTitleOverlay, n_ShowGapBetweenPages_Z, n_ShowNavigationButtons, n_ShowPageLabels, n_ShowPageNumberOverlay, n_ShowSettingsMenu, n_ShowSignHereOverlay_Z, n_ShowThumbnailGrid, n_SignatureAppearance and n_SignatureCertificateSelectionMode.

Once the using NetNative = System.IntPtr directive is gone, any remaining use of NetNative in this file would fail to compile. So I have to replace every occurrence, including any in parts of the file I am not editing directly, such as the delegate getters or other bridges. A full search for NetNative inside the file handles that. A using alias is scoped to its own file, so other partial files of PdfActivityConfiguration cannot depend on it. I should still check them, because they might declare their own alias with the same name. The bool-parameter variants (the _Z methods) and the no-argument ones (ShowDocumentTitleOverlay, ShowPageLabels and similar) change in the same way, since only the return type is involved.

Method bodies, ownership flags and the ToLocalJniHandle return path all stay as they are. The change is purely textual, so there are no runtime edge cases. The one thing to confirm is that `using System;` is still at the top of the file, which it is, so IntPtr resolves.

For verification, the build is the main check: it proves no NetNative reference remains. A reflection-based test could also enumerate the static n_* methods on PdfActivityConfiguration.Builder and assert that each returns typeof(IntPtr) and has IntPtr for its leading two parameters. That would lock in the marshal shape these doc comments describe, so a later rename or alias cannot quietly change the return type.